The PDF viewer mishandles several failed actions, and the tests do not cover them. When a protected file is refused for lack of rights, the caption of the document already on display drops its file name. When protected content turns out not to be a PDF, the error shows the wrong reason, not the viewer's own. When Restricted Access runs under an identity with no user name, the current template is lost. Each failure should leave the displayed document, its caption, its watermark and its permissions as they were, and the tests should pin this down.

The viewer test class builds protected files through its private Protect helper. Today that helper always wraps a two-page PDF from TestEnvironment.Pdf(2) in a ContentStream, protects it under the given XrML and writes it into the test folder. It cannot produce a protected file whose inner content is something else. The fix for the wrong error reason only shows up with such a file, so I give Protect an optional byte[] content parameter that defaults to the same PDF. Existing callers keep their behaviour. I rename the local stream variable so it no longer clashes with the new parameter.

In the viewer, the refused-open path fires on error 0x80041815 when there is a request URI. It blanks m_currentFilename and resets the caption every time, even if a document is still on screen. The viewer side now does that only when axEvviriaReaderSDK1.PageCount is below 1. So the test first shows a real two-page "shown.pdf" and answers No to the permission prompt when opening the no-rights file. It then checks that the caption is still the product name followed by " - shown.pdf" and that the control still reports two pages. That covers the case where a document is on display. The empty-viewer case, where the caption falls back to the product name, is already exercised earlier in the same test.

In the same form, I then open the file whose protected content is "plain text". Unprotecting succeeds, but loading fails. The old message took erOut.LastErr.Message even though erOut.Success was true, so the reason did not describe the real failure. With the exception's message used in that case, the test expects the dialog text "Unable to Open Protected File: notes.pdf\nReason: Unknown error; File is possibly corrupt.". I match on Contains over the shown messages rather than on the full list, because other dialogs may appear along the way.

For Restricted Access, the viewer clones the permissions into prvPolicy and calls RemovePermissionsAll. When establishing the identity throws, it shows ERR_UNABLE_TO_ESTABLISH_ID and returns without putting the clone back. The fix restores ErmHelper.Permissions before returning. To reach that branch I set the session's _identity field to an IrmIdentity built from an ErmIdentity with an empty EmailIdentity. I answer Yes to whatever the menu click asks, then assert three things: the identity message appears, helper.HasDocumentProtection is still true, and helper.Permissions.Name is still "Confidential". Checking the name, not just that some protection exists, is what proves the original template came back and not an empty policy.

For the watermark I extend the existing save test. After a save the watermark already reads the account email. I make another edit, then try to open a missing file and answer Yes to "Do you want to save the changes?". After the open fails, the page 0 watermark must still be TestEnvironment.Email. The on-the-way save and the failed open together are the edge case. I don't know for sure which viewer line this depends on, so the assertion is the point: the watermark stays.

The other changes alongside these need no test edits of their own. They are the invariant-culture date parse, freeing the Seek position buffer in the finally block, and re-enabling the "View Permission" button. The date parse might deserve its own test under a non-US culture later. The test file now needs Encoding (System.Text) and ToolStripMenuItem, so the usings should be checked. The Ui.SetField target "_identity" also needs confirming against the session type.